The generated projection wrappers in the gemini_uwp_bridge namespace look up their interface IIDs in several different ways. Some use a global IID table, some use per-interface Methods classes, some use private IID fields, and some build a new Guid from a _Delegates type at each call. FillCommandsBridge still uses the global table. All the bridge classes should resolve their interface IIDs from one consistent per-namespace source. That makes the wrappers uniform and easier to maintain, and it stops one class from drifting out of step with the rest.

FillCommandsBridge does two interface queries. The statics object reference is created lazily with Interlocked.CompareExchange against ActivationFactory<FillCommandsBridge>.As. The internal constructor narrows an incoming objRef to the public non-virtuals interface. Both take their IIDs from global::WinRT.Interop.IID, using the names IID___IFillCommandsBridgeStatics and IID____IFillCommandsBridgePublicNonVirtuals. The other bridges are moving to global::ABI.gemini_uwp_bridge.InterfaceIIDs, and FillCommandsBridge is the remaining outlier that still uses the shared global table.

I will point both call sites at InterfaceIIDs.__IFillCommandsBridgeStatics and InterfaceIIDs.__IFillCommandsBridgePublicNonVirtuals, the same naming the sibling classes use. I am not adding a Methods.IID accessor or a private IID field for this class. Those are the older patterns that are being retired elsewhere, so they would keep the inconsistency. The first-writer-wins behaviour of CompareExchange, with the `?? field` fallback, stays as it is. So do FromAbi and the equality logic. The intent is that only where the Guid comes from changes.

I still need to check that InterfaceIIDs defines both Fill entries, and that their values are the same as the old global ones. A wrong Guid would only fail at runtime, when the QueryInterface in As() fails. It would probably surface as an exception on the first static fill call or when a wrapper is constructed. Once nothing refers to the old global IID entries, they can probably be dropped. A test should activate the statics and call a fill method, and it should wrap a native object through FromAbi. Both should succeed with the expected interface.